A tax exemption granted on one check may be carrying over to the next check from the same terminal, so a later soda can be sold without its 8% tax. Exempting tax rate 1 should apply only to the check it was given on. The next check must charge tax again, or the till under-collects tax.

The test ExemptedCheckIsPaidWithoutTax covers employee 2 exempting tax rate 1 with manager authorization. It then pays 2.25 and asserts the posted check shows no tax and that payment. It stops there. Nothing checks that the exemption ends with that check. An exemption that sticks to the session instead of the check would pass today, and every later soda would post at 2.25.

I'll extend the same session rather than write a new test. The leftover state only shows up when the first check's exemption has actually happened. After the first payment the script begins another check, confirms the dialog, orders MenuItem 103 and pays in cash. The posted checks should then also contain a payment of 2.43, the taxed soda. That pins down that tax comes back. If the assertion fails, the exemption's reset on check close probably still needs a look in the check code.